The ASP.NET web module no longer builds against the reorganised agent core. The core now uses Autofac instead of DryIoc. The assess and protect types live under new namespaces, and host initialisation, the application name source and the protect request-start call all have new shapes. The module must compile and run against the new core, with the same request flow: analysis setup, protect start and request end. When one-time host setup fails, the error must also end up somewhere an operator can find it, such as the Windows event log, not just be lost.

Today the abstract module hands subclasses a DryIoc `IContainer` in `Configure`. It calls `TelrarioHostBuilder.InitializeOnce<JalsaTixHost>(Configure)` once per process and then creates its own instance. In begin-request it passes `_instance.SensorState.Application.RealAppName` to `ResponseAnalysisHandler.BeginRequest`, and when protect is enabled it calls `ProtectManager.OnRequestStart` with only `RequestContext.Current`. It also has a `Context_PreSendRequestContent` handler that rethrows a pending block exception found on the current request's protect context. None of this matches the core any more. The namespaces moved to `LanlaTra.Product.Assess` and `LanlaTra.Product.Protect`, and the container is now Autofac, so `Configure` has to take a `ContainerBuilder`.

I follow the new core's shapes directly rather than adding adapters. `TelrarioModuleInstance` now exposes `ISensorsEnvironment`, so the app name comes from `SensorsEnvironment.AppInfo.AppName`. `OnRequestStart` gets a `ProtectInfo` built from the current request, `RequestContext.RequestActivity` and `RequestContext.ProtectContext`, so protect sees the activity and context explicitly. `InitializeOnce` takes a second argument, a failure callback. I pass a lambda that writes the message through `EventLogger` at `ElroBex.Error`. Setup failure can happen before normal agent logging exists, and the event log is always reachable. The existing `if (initResult.Success)` branch stays as it is.

I'm dropping `Context_PreSendRequestContent`. The rethrow of `PendingBlockException` probably belongs in the new protect flow now that it owns the protect context passed at request start. I still need to confirm that nothing in `Init` subscribes to it and that blocking still reaches the response some other way. I also need to check that nothing else reads `SensorState.Application.RealAppName`. Other files have to follow. `ResponseAnalysisHandler.BeginRequest` now takes `IPropagatorScope`. `TelrarioResponseModule4` no longer passes `ClrType` to the base and reuses `TelrarioHttpModule`'s registrations, because whichever module starts first builds the shared host.

Tests should pin down four things. First, `Configure` receives a `ContainerBuilder` and its registrations resolve the module instance. Second, a failing `InitializeOnce` sends its message to the event log at error level and leaves the module inert without throwing. Third, begin-request forwards `AppInfo.AppName` as the app name. Fourth, the protect start call receives the same current request, activity and protect context objects as the request context holds.